The lens flare renderer misbehaves in two degenerate cases. When the light point sits exactly on the image centre, the flare direction becomes undefined. When a rainbow ring is very narrow, its lookup table is too small to work with. Both should still render sensibly rather than produce garbage or fail.

In the setup code, the direction from the light point to the centre comes from iw = half_width - ref_x and ih = half_height - ref_y, with len as their Euclidean length. The unit vector is then used for the star angle and the hexagon test, which probably means dividing by len. If the light sits exactly at the centre, len is 0 and the division yields NaN. The cleanest guard is to fall back to an arbitrary direction when len == 0: set iw = 1 and len = 1, which gives a unit vector along x. Any fixed direction is acceptable because there is no meaningful one in that case.

In DrawRainbow, len is (int)(jsqrt100*r.width+0.5). A tiny width can round it to 0 or 1. The arr table of that size is then probably indexed or interpolated using len-1, so it needs at least two entries. Clamping len to a minimum of 2 covers this. Tests should render with the light at the exact centre and with a near-zero rainbow width, and check that no NaN pixels or index errors occur.